Every game test class in the test suite repeats the same startup: it sets up the game host, loads the first scene and runs two frames. Many classes also carry their own private scene-loading and FSM-state helpers. This duplication makes the tests noisy and easy to let drift. The tests should share one common way to start the game and load a named scene.

Today HogLocationTests starts the game in its constructor by calling GameHost.Setup, Application.LoadLevel(0) and Engine.RunFrames(2). It then calls a private static Load that always loads "Mine" by index and runs two frames. HiddenObjectTests, QuestDeviceTests, EffectsTests and MiniGames6Tests repeat the same startup. Some of them also carry near-identical Load, State and Global helpers. The fix is to lift StartGame and Load(scene, frames = 2) into the shared test base class, alongside FsmState and Global. It is not to keep tweaking per-class copies. Because the shared Load takes a scene name, this file passes "Mine" explicitly at each call site, in the constructor and in both reload points. Once its direct use of GameHost is gone, it no longer needs the Example using.

The two-frame default must match the old private helper, so the behaviour stays the same. EffectsTests previously ran no frames after loading Tunnel, so it passes 0 to keep that. The base class now needs the Example and PlayMaker usings. MiniGames6Tests' callers have to read .Value, because the shared Global returns the FsmBool. The existing assertions, such as the struck-out Cup_label on revisit and the Lamp_label appearing once L27_isFireBurn is set, should pass unchanged.